Nothing tests that a store really survives a full round trip through the title screen. If a player ends the day, quits to the title and loads the save again, their shelves, the goods stocked on them and the ledger should all come back as they were. Without a test for this path, a regression in saving or reloading could quietly wipe a player's store while the existing save tests keep passing.

The existing save tests call Save.Save directly and stay inside one running world. They don't cover the path a player actually takes: the day ends, the game saves, the player goes to the title (which should clear the in-memory state), and the save is loaded again. I want an integration test in SaveDataTests that runs inside GameThread.Run and drives this through the host with the "day", "title" and "load" commands. For setup, I place a WoodenShelf through TestStore.Place, hold the vegetable_sales license, stock four parsnips with TryStockShelfFromHeldItem, and add a sale ledger entry with a unique detail value so I can find it afterwards.

The test needs to pin down several things. I record the shelf's total quantity after "day", because the day's end may change the stock. After "title", the shelf must be gone from Save.Current, which shows the reload is real and not just stale memory. After "load", Context.IsWorldReady must be true, the recorded stock must match and be greater than zero, and the viewer's ledger must still hold my entry. Cleanup matters because later tests share this world. If an assertion fails between "title" and "load", the world isn't loaded, so the finally block loads it first. Then it removes the shelf object from the shed and drops its state from Save.Current. The ledger entry probably stays behind; that is harmless, because its detail value is unique.